The security page's view model has no way to be built with its navigation route, security service and logger. Its search, paging, new, edit, save and cancel commands stay unassigned, so the page is unusable. It should come up on the first page with all of these commands working.

Right now the view model declares get-only command properties and depends on fields for the security service, the logger and the current page, but nothing sets any of them. The base PageViewModel also needs a NavigationRoute. I'll give the class one constructor. It takes the route, ISecurityService and IAppLogger, passes the route to base, stores the two services, and starts page at 1 so the first search and the paging checks begin from the first page. Every command becomes a RelayCommand paired with its Execute and Can methods, for example ExecuteSearch with CanSearch.

The accounting view model now passes the logger to its EnterprisePageViewModel base. Here I keep the logger as a field and call base(route), because PageViewModel appears to take only the route. Whatever creates this view model, probably a navigation factory or DI registration, still needs a look to make sure it supplies the route and both services. A test should build the view model, check that every command is non-null and that the starting page is 1, and check that CanPrevious is false before any navigation.